In the predefined-voucher panel, fields that are hidden when a record is loaded are never filled from the record and keep their designer defaults. Saving currently writes every field back, hidden ones included, so those designer defaults overwrite whatever the record already held in those properties. Saving a voucher should leave properties behind hidden, unloaded fields untouched. If a field becomes visible before saving, its value should still be saved.

Right now CargarDatos walks listaCampos and skips any MNCampo whose Visible is false, so the bonopredef property behind it is never read into the control. GuardarDatos has no such check. For every control with a matching property, it converts the value to the underlying type, unwrapping Nullable, and assigns it. The doc comment even says hidden fields are saved too. The outcome is that a hidden control's designer default silently replaces real data on the record. Skipping hidden controls in GuardarDatos outright would not be enough. A field can be hidden at load and then made visible by the user's interaction. In that case the user may have entered something meaningful, and it should be saved.

So I'll record, per panel instance, the names of the fields skipped during load. I'll use a HashSet<string> filled in the existing `!campo.Visible` branch. In GuardarDatos, after the null-property check, I skip a field only when it is still not Visible and its name is in that set. A field hidden only at save time, but loaded normally, still gets saved, which matches the earlier behaviour for it. I also update the summary comment. One edge case needs a look: the set is never cleared. If CargarDatos runs again for another record on the same instance, stale names could suppress saves. Clearing it at the start of CargarDatos is probably needed. A test should load a record with a field hidden, save, and assert the property is unchanged. It should also assert that the same field, made visible before saving, is written.